In the quest message handler, ops 20 and 21 (state and snapshot updates) are meant to come only from the host. Today a remote client can send them and the handler accepts them. Only host-originated traffic should be honoured for these ops, and the doc comment should state the numbering rule correctly.

Handle drops host-sent traffic from non-host senders with the check `m.O >= OpReward && !from.IsHost && !from.IsLocal`. OpReward is 22. OpState (20) and OpSnapshot (21) are also host-only, but they fall below that bound, so a remote guest's state or snapshot message gets past the origin check. The doc comment says the same wrong thing: host-only ops start at 22, yet guest requests must stay below 20. That leaves 20 and 21 unclaimed. I'll lower the origin check's bound to OpState and fix the comment to say host-only ops are numbered 20 or above.

I'll keep the second check, `m.O >= OpReward && host && !from.IsLocal`, at OpReward. It covers ops a client simulates locally, and I can't be sure the host should reject state or snapshot echoes in the same way, so widening it could change behaviour. Guest requests (1–10) are unaffected. A test should show that a remote non-host sender's OpState and OpSnapshot are ignored, while the same ops from the host or from the local side still apply.